When the player closes the invite-friends dialog after a game failure, both failure dialogs come back at once, the plain one and the native-ad one, and they stack. Only the failure dialog that was actually being shown should return.

Right now ShowInviteDlg toggles inviteDlg and sets both gameFailureDlg and gameFailureNativeDlg to !val. Closing the invite dialog therefore turns on both failure dialogs at the same time. The doc comment even says so outright. The cause is that the method ignores which variant was in use. The choice between native and plain probably comes from NativeAds.nativeAppLoaded. I still need to confirm that the code that first shows the failure screen branches on that same flag. If it does, reusing it here keeps the two paths consistent, with no extra field to remember which dialog was up.

Both failure dialogs should still hide when the invite dialog opens, and that holds because each condition starts with !val. I'll rewrite the doc comment to match the new behavior. The flow test for closing the invite dialog should pin down that gameFailureDlg is open and gameFailureNativeDlg is not, in the case where no native ad is loaded.